The control's managed wrapper class has no way for .NET code to handle the control's events. There is no add or remove path for any of them, so code that wants OnMouseMove, OnSelectChange, OnClick, OnKeyDown, OnMouseWheel and the other events cannot subscribe. The wrapper can only call methods such as UnitAtPoint. Hosts need these events to react to user input and to document changes such as sheets and units being added or deleted, links changing, or the modified state changing. Subscribing and unsubscribing from managed code should just work, with handlers attached and detached cleanly.

The wrapper class today ends with UnitAtPoint. Every member is a virtual extern method marked MethodImplOptions.InternalCall, so the runtime routes each call through to the underlying COM object and no managed body is written. That covers the incoming interface and nothing more. The control's outgoing event interface, IvgctrlEvents, has no counterpart on the class, so a managed client has nothing to pass its handler to.

The managed event side is being described by a new IvgctrlEvents_Event interface. It carries ComEventInterface pointing at IvgctrlEvents and at IvgctrlEvents_EventProvider. That interface declares one add_ and one remove_ method for each of nineteen events: OnMouseMove, OnSelectChange, OnAddSheet, OnDeleteSheet, OnAddUnit, OnDeleteUnit, OnLinkChanged, OnLButtonDown, OnModifyChange, OnError, OnLButtonUp, OnOrgChanged, OnRButtonDown, OnClick, OnDblClick, OnZoomChange, OnSheetChange, OnKeyDown and OnMouseWheel. The class needs matching members so that calls made through it reach the provider. The class declaration probably has to list IvgctrlEvents_Event among its interfaces, and I still need to check that.

I'll declare these members in the same form as everything else on the class: virtual extern, InternalCall, each taking its IvgctrlEvents_*EventHandler delegate. I could write real method bodies that build an IvgctrlEvents_EventProvider and forward to it myself. That would break the pattern of the class, though, and it would duplicate what the runtime already does once the ComEventInterface attribute names the provider. Keeping them extern leaves the routing to the runtime. I'll keep the pairs in the same order as the event interface so the two are easy to compare. The names and signatures have to match exactly, or the forwarding won't line up.

The provider does the actual work. Its Add method calls Init lazily on first use, which finds the connection point for IvgctrlEvents's GUID. It then advises a new IvgctrlEvents_SinkHelper, stores the cookie and the delegate on that sink, and records the sink, all under Monitor.Enter on the provider. Remove scans the sinks for the first one whose delegate for that event equals the one passed in, and unadvises only that sink. When the list becomes empty, Remove releases the connection point and sets the list to null so the next Add starts fresh. A few edge cases follow from this. Removing a handler that was never added matches no sink and does nothing, unless no sink exists and the list is null, in which case Remove throws a NullReferenceException. Adding the same handler twice creates two sinks, so a single remove leaves one still attached. Each subscription is its own Advise, so handlers for different events are independent.

Other pieces have to exist for this to compile. These include the delegate types for every event, the sink helper's per-event delegate fields, and the rest of the provider's add/remove pairs past the ones I've written so far. The inspector wrapper gets the same treatment for OnResize with IvgInspectorEvents_OnResizeEventHandler, and it needs its own event interface and provider, which I still need to check.

A test should host the control, subscribe a handler to a few events such as OnClick and OnSelectChange, trigger them, and check that each handler runs. After removing a handler, triggering the event again should not call it. Subscribing the same handler twice and removing it once should leave exactly one call per event. Removing the last handler and then subscribing again should still work, which checks that the connection point is found again after it was released.